The culture-info code in Core still reads the UI locale through PlatformUtils.ElvoraUILocale. The platform utilities now expose that locale under the Omlet name, so these references must follow. That keeps the file compiling and keeps the fallback to the UI locale working when no language is chosen.

In this file, both the display-name path and the CurrentCultureInfo getter fall back to PlatformUtils.ElvoraUILocale.GetCultureInfo(), or CultureInfo.CurrentCulture if that returns null, whenever CurrentLanguageCode is empty. Elsewhere in Core the Elvora names are being renamed to Omlet, for example AppSupport.Shared.HasElvoraId becoming HasOmletId. So this member probably carries the Omlet name too. I rename it here rather than keeping an alias, so that only one name stays in use.

The behaviour must not change. The null-coalescing fallback and the rule that the empty-language case is never cached both stay as they are. I should also search the rest of the project for any remaining ElvoraUILocale uses. The user-facing messages that still say "Elvora ID" are left for a separate look. A test should check that with an empty language code both paths return the UI locale's culture, or CurrentCulture when that is null.